Entering the game scene can break when the NPC dialog sets itself up, because it relies on the in-game panel, which is not yet assigned at that point in UI initialization. The NPC dialog should initialize cleanly with the in-game panel already available.

In InitUI, the NPC dialog section runs first. It finds the UICamera, locates a child transform, and calls the dialog's Init. Only after that does the method look up the object tagged InGamePanelCtrl and assign m_uiInGamePanel. The dialog's Init reads the in-game panel, so it sees a null reference, or whatever value was left from before, and probably throws or wires itself to nothing.

The smallest fix is to move the lookup and assignment of m_uiInGamePanel to the top of InitUI. I'll add a short comment saying why it has to come first, so a later reorder doesn't break it again. I'd rather not have the dialog fetch the panel lazily itself, because that spreads the dependency around. The misc UI setup stays where it is. A test should enter the scene and confirm the NPC dialog's Init sees a non-null panel without errors. It's worth checking whether anything else in InitUI depends on the old order, though the panel lookup has no prerequisites of its own.